The upgrade screen hands out upgrades it should refuse. If I open the main cannon's fuel upgrade without enough coins, pressing upgrade still raises the fuel level. I just don't get charged. Power and fire-rate upgrades judge the level cap against whichever side cannon was last selected, even when I'm upgrading the main cannon. Life-time upgrades ignore their cap entirely, and their price is never worked out from the cannon's data. Every upgrade should cost its shown price, be refused when I can't afford it, and stop at the right cannon's own cap.

Today UpgradeMainFuel subtracts mainFuelPrice only when that price is known (not -1) and no more than myCoin. The upgrade call after that if-block runs either way, and the comment says so outright. A player with 599 coins facing a 600 price pays nothing and still gets the next fuel level. The fix is to leave the handler early when the price test fails. Then nothing after it runs and the labels keep the old level. I keep the order where the level is raised before the labels refresh, so a real upgrade still shows its new level.

The second problem is which cannon a handler looks at. isSubCannon is set only by UpgradeModeOn, so MainFuelUpgradeOn inherits whatever the last popup left behind. UpgradePower already branches on isSubCannon to decide which cannon gets the power, but its cap check always reads GetSubCannonData(selectedSubCannon). UpgradeFireRateTime does the same. If I came from a side-cannon popup, the main cannon's power could be upgraded under the wrong cap. It could also be blocked by a side cannon that has reached its own max. I'll set isSubCannon to false when the main fuel popup opens. Each cap check will then read the same cannon the upgrade goes to: the selected side cannon's data when isSubCannon is true, otherwise myData.cannonDefault. Picking the data by the flag, rather than giving main and side their own handlers, matches how the upgrade branch already works and keeps the button wiring unchanged.

UpgradeLiveTime has no cap check at all, so I'll add one in the same shape as the others. A max of 0 still means no cap, so a 0 on level_max_liveTime must not block anything. The check returns before the coin test, so a player at the cap is never charged.

The life-time price is the last gap. SetSubCannonPriceText's comment says fuel, power and fire rate share one price curve and cache their results, but durationPrice is never filled there. UpgradeLiveTime then reads a value I don't trust: probably -1 or something stale. I'll compute durationPrice with PriceCalculate from level_liveTime, using the same intervalPricePlusNum, intervalPrice, intervalPriceMultiple and startPrice inputs. The doc comment should then list life time and durationPrice beside the others. I should still check whether UpgradeLiveTime, like the old main fuel handler, goes on to upgrade even when the price test fails. If it does, it needs the same early return. I should also check whether durationPrice needs a MAX label like the other stats.

The edge cases are a price exactly equal to myCoin, which must still be allowed because the test is <=, and a price of -1, which must refuse. Because I now compute durationPrice with the others, the rule that the price function runs after every level or coin change also covers durationPrice. Otherwise the life-time handler would deduct a stale price.

A test should pin down the main fuel case. After one paid upgrade the level is 2 and the price shows 600. With myCoin set to 599, clicking MainFuelUpgradeButton must leave coins at 599 and level_fuel at 2. It would also help to open a side-cannon popup, then the main fuel popup, then confirm that power and fire-rate caps come from cannonDefault.